When a user uploads a document in the onboarding form, saves, and later reopens the form, the upload field comes back empty. The text fields, date, selections and checkbox all keep their values. The reopened form should show the document already on file, so users don't think their upload was lost and don't upload it again. While attaching, the field should carry the name of the file the user actually picked.

The round-trip test fills the onboarding steps, submits the upload popup for field 111, goes back to the dashboard and reopens the form. On reopen it only checks fields 91, 92, 93, 121 and 122. Nothing checks that the upload survives, which is the gap users hit. The wait after submitting the popup accepts any non-null `SelectedFileData.FileName`. Once the field can be prefilled from a stored document, that wait could pass on a stale name rather than the file just attached. So I tighten it to expect "dni-front.pdf". On reopen I assert that field 111 holds the document on file, named "onboarding-1.pdf". That is probably the name the server stores it under, which I still need to confirm against the backend that serves the reopened form.

Showing stored documents has a side effect. The tests share the `api` fixture, so a document uploaded by one test would then prefill the upload field in another. The popup test, which attaches a document and a photo, assumes the field starts empty. Rather than clearing shared state or making assertions tolerate an existing file, I give that test its own server with no data through `ApiServer.WithData`. The other changes are on the form-loading side: mapping the document on file into the upload control's `SelectedFileData` when the steps are built.